The army summon screen still reaches the loto data container through the instance (`this.dataContainer`), while the friend summon screen and the new emblem effect window reach it directly as a shared member. Once the container is shared, this screen must reach it the same way or it stops compiling. Its run-summon callback should also name its response type explicitly, so the response resolves to the summon response type in the `CalreTo.SummonRoad` namespace and not to something inferred. Layout loading, jewel checks, draw results and army setup must behave exactly as before.

Today every touch of the loto data in this menu goes through `this.dataContainer`. That covers the layout XML request in `LoadXML`, `GetRarest` on the result list, the whole `RunGacha.Request` callback, the jewel shortage check and its popup text, the web view lookup, and the gacha list searches that build each `ArmyParam`. The menu derives from `MenuBaseSingleton<LotoMenuArmy>`. The container is probably declared on that base or somewhere shared, and it is probably moving to static or shared access. In C#, `this.` in front of a static member is a compile error. So the qualifier has to go everywhere, not just in the places I care about.

The friend menu gets the same treatment in this round. The new emblem effect window already calls `dataContainer.Cm.setTask` and `dataContainer.Con.GetLayoutXml` with no qualifier. So the consistent form is bare `dataContainer`, and I will use it throughout rather than come up with some other accessor. I am leaving `this.` on the other instance fields, such as the friend menu's `m_FP` and `m_Group`, because they stay instance state. Only the container access changes.

The other part is the lambda handed to `MyPageConnectAPI.RunGacha.Request`. Right now its parameter type is inferred. The response class now sits in `CalreTo.SummonRoad` and has `GachaCardList`, `UserBase` and `PresentList` as lists, which is what the callback reads. I will write the parameter type out in full as `CalreTo.SummonRoad.RunGachaResponse`. The friend menu resolves its `Action<RunGachaResponse>` through its own usings. This file is safer with the fully qualified name, in case another type with the same simple name is visible here or `Request` has more than one overload. I still need to check what `Request` expects, so the explicit type matches and does not cause a new ambiguity.

Nothing about behaviour should change. The callback still copies the card list, logs its length, and stores the new juel and money from `UserBase[0]` into `GachaNewJuel` and `GachaNewMoney`. It still calls `SetUserBase`, sets `IsReloadUserCardList`, calls `AdjustGachaAwake`, and preloads one image URL per result card in order. The friend menu keeps its own approach, saving the old juel and money and restoring them. The army menu does not do that, and I am not touching either approach here. The jewel shortage branch still compares `UserBase.juel` against `gacha_list.value` and only offers the shop. In army setup, a block whose id is not in `GachaList` is still skipped. If the container is truly static, state now lives across menu instances, not per instance. That matters if two loto menus are ever alive at once, so I want to check that nothing relied on a fresh container for each menu.

Other places still need a look. Any remaining `this.dataContainer` in other menus will fail the same way once the member is shared. The base class declaration has to actually make the change. Anything that assigned the container per instance may need to be removed.

For testing, the main thing is that the project builds. Beyond that, I would run a single and a ten-card summon and check that the result list length, new jewel and money values, and bonus presents match the server response. The result screen should still get the rarest card. With too few jewels, the popup should show the current jewel count and never run the summon. Finally, army entries should still pick up the right 1-card and 10-card gacha ids and skip ids that are no longer on sale.